The generic input dialog exposes the typed value as a public field that any caller can overwrite. Callers should only be able to read what the user entered, and the dialog alone should set it on OK or Cancel. Callers that read `getValue` must keep working unchanged.

At present `FRM_GenericInput` holds the result in a public mutable field, `getValue`. `BTN_OK_Click` writes `TXT_Value.Text` into it, and `BTN_Cancel_Click` clears it to an empty string. Because the field is public, any caller, or any other form, can assign to it. The value then might not match what the user actually confirmed. That weakens the contract that the dialog owns its result.

I'll move the storage into a private backing field and expose a public ReadOnly property with the same name, `getValue`. Keeping the name means read-only callers need no edits. I prefer this to renaming or adding a method, because a property keeps member-access syntax. Anything that assigns to `getValue` from outside will now fail to compile, so those sites probably need a look across the project. The starting value stays "". A test should check that after OK the property returns the textbox text, and after Cancel it returns "".